The combo's drop-down only has a test for committing a pick with Enter. Picking an item with the mouse is just as common, and it is not tested. On Mono the list raises its selection change after the click instead of before it, so a mouse pick could be missed or committed twice. The combo should take the clicked item exactly once, firing one change and showing its text, on both runtimes.

Right now the test opens the drop-down and gets the inner list through combo.Items[0].POwner. It sets SelectedIndex to 1 and invokes the protected OnKeyDown with Enter by reflection. Then it asserts that changes is 1 and that combo.Text is "two". That covers only the keyboard. A mouse pick can reach the combo in two orders. On .NET the selection change comes before the click. Mono's list seems to answer the press and release with a change of its own after the click, and that change may be posted and only handled once messages are pumped. The combo has to handle both orders and still commit exactly once.

I'm turning the fact into a theory over three ways to pick: OnKeyDown, OnClick and OnMouseUp. For the mouse-up case I send a real OnMouseDown at a point inside GetItemRectangle(1) and then the matching OnMouseUp, so the list's own handling sets the selection. The other two cases set SelectedIndex first and then invoke the handler. I add Application.DoEvents() before the asserts so any deferred change is delivered. The assertion that changes equals 1 then catches a late duplicate, and the text check catches a missed pick. If the combo does not already handle these orders, its pick logic probably needs a look too.